In the monetisation tracking, the variable holding the racer's stored birth time (read from the "DOB-" player preference) has an unclear name that doesn't say what it holds. It should be renamed so the code reads plainly, with tracking behaviour unchanged.

The code reads an int from PlayerPrefs under "DOB-" plus PlayerModel.id, with a default of -1, into a local called `stk`. If it isn't -1, it turns the value into a DateTime by multiplying by TimeSpan.TicksPerMinute. It then sends a TotalDaysToMonetise event whose label and value are the minutes elapsed since then. The comment above already says the value is the birth time in whole minutes and that -1 means nothing was saved, but the name `stk` says none of that, and its meaning is unclear. I'll rename it `birthMinutes` so it matches the comment and the unit.

This is a pure rename. The -1 check, the tick conversion, the arithmetic and the event arguments stay exactly as they are. The multiplication still happens in long, since TicksPerMinute is a long. Code elsewhere that writes the "DOB-" key probably uses its own naming and is worth a look for consistency, but nothing there needs to change for this. Any test should only confirm the behaviour is the same: no event when the key is missing, and the correct elapsed minutes when it is set.